Three test classes each choose Mono's emulated registry folder on their own, and they disagree on the folder. Because Mono reads the setting only once per process, which folder is used depends on which test class happens to run first. The registry location should be decided in one place.

Right now CoreTests, CustomActionTests and IQTests each have a static constructor that sets MONO_REGISTRY_PATH when it is empty. CoreTests and CustomActionTests point it at "CoreTests-registry" under the temp path, and IQTests points it at "IQTests-registry". Their own comments say Mono reads the variable once, at the first registry access of the process. So in one test run only the first of these constructors to fire has any effect. IQTests may silently share the CoreTests folder, or the reverse, depending on run order, and the same block is copied three times.

I am removing all three static constructors and moving the setup into one shared test helper. The CoreTests header comment will name it as TestRegistry. Keeping the "only if empty" check still matters, so a value set outside the run stays in charge. I still need to check that every test that touches the registry goes through the helper before its first registry access. A static constructor on one class cannot guarantee that, because another class may reach the registry first. A test should confirm that each of these classes sees the same registry folder, whichever one runs first.